The jig's flicker callback builds client-space shapes from the selected lines, bound arcs and full circles, but it never draws them. The user sees no preview on the jig form. The shapes should be drawn on the form in the configured pen colour and width.

Right now MyFlickerFunc walks the curves and turns each line, bound arc and full circle into an XDrawable2D. A circle, for example, gets its radius from XDrawable2D.GetDistance between a point and the centre. The shapes go into the xdrawable2Ds list, and then the method returns. Nothing uses the list, so the whole conversion is wasted and the preview stays blank. Curves of other types are skipped, and that stays the same.

The missing step is rendering. After the loop I want to get a Graphics from CreateJigFormGraphics, build a Pen from _penColor and _penWidth, wrap the two in an XGraphics, and call Draw on every item. The Graphics and the Pen both hold GDI resources, and this runs on every flicker, so both go in using blocks to release them each time. An empty list should simply draw nothing. The doc comment needs updating to say the method draws as well. A useful check is that a line, an arc and a circle each appear with the configured colour and width.